A slow zone marks the player's ship as slowed, but the ship's movement does not change. It still covers the full drag distance every frame, so the zone has no effect on play. A slowed ship should move only part of each input move, with the zone setting how much. Movement outside a slow zone, and while the ship is stunned, should stay as it is.

Today the input controller adds inputResult.deltaPos straight to the ship's old position. It then clamps x and z to the screen bounds, which are built from ScreenSize, the player radius and the camera's z. playerBehavior.IsSlow is set by SetSlow, but nothing here reads it, so a slowed ship moves exactly like a free one. The fix that fits is to scale the delta before the clamp, so the bounds stay the same and a slowed ship still cannot leave the screen. I want the zone to own the factor, not a constant in the input code, so different zones can use different rates. SlowZone will pass its rate through SetSlow, and PlayerBehavior will store it as SlowRate. SetSlow's rate will default to 1, so a caller that passes only false will leave the rate at 1. The stun branch does not move the ship at all, so that behaviour stays. Roll is still worked out from input, not the scaled move, and that is probably fine.

Edge cases: playerBehavior may be null, so I check it before reading IsSlow and use the raw delta if it is missing. A test should check three things. A slowed ship moves deltaPos times SlowRate, which is 0.5 from the zone. An unslowed ship moves the full delta. Both are still clamped to the same bounds.